In the Broadcast tile's focus metering setup, the local variable that holds the remote meter LED control has a long, misleading name that suggests main or local BMD metering. It should be renamed so readers can tell at a glance which control it is.

The code builds an LedAssignerControl registered under the TileType-prefixed name ".Focus.Meter.Remote" and passes it to base.AddControl. The variable holding it is called tileMeteringMainBmdlocalMeteringLedDriver. That name is wrong on several counts. The object is an assigner control rather than a driver, and it handles the remote meter rather than main or local metering. Anyone reading the surrounding block, where the comp and gate meter controls are wired up, could easily mistake which LED this is.

I'll rename it to remoteMeterLedControl, which matches the ".Focus.Meter.Remote" control name and the control's type. The variable is local and is used in only two places, the declaration and the AddControl call, so nothing else has to change. Behaviour stays exactly the same: the same constructor arguments, the same registration order and the same control name. No new test is needed beyond the project still building and the existing control registration still covering the remote meter LED.